The driver-install routine stores pnputil's output in two variables, `result` and `output`, which always hold the same text. The duplication is confusing to read and maintain. Tidy it to a single variable without changing what the user sees or how the report is parsed.

Right now the method declares both `result` and `output` as empty strings. It reads the process's standard output into `result`, copies it into `output`, shows `result` in a MessageBox, and then runs the Regex over `output`. `result` is never used for anything that `output` doesn't already cover, so it is dead weight. It also makes a reader wonder whether the two are meant to diverge. I'll drop `result`, read straight into `output`, and pass `output` to MessageBox.Show. The message text and the string given to Regex.Match are identical to before, so behaviour should not change.

This fits the same cleanup I'm doing elsewhere: removing a doubled `if (protocolsModifiedFlag)`, throwaway `new Protocol()` and `new Field()` initialisers, and a temporary index variable. Before removing `result`, I should check that nothing further down the method still refers to it. A quick check is enough to confirm this; no new test is needed. Any existing test should only pin down that the two counts parsed from pnputil's report stay the same.